The test suite that drives the client against a scripted server covers several systems, but none of them is friends. No test opens the friend window from the main menu, shows the server's friend list, opens the add window on recommended players, sends an add request for one of them, and checks that the server's answer updates the list. As a result, a regression in any of these steps goes unnoticed. The suite needs an end-to-end case for this flow. It should check what the client asks for, which hero it asks to add, and which names end up drawn in the list.

The test class already has end-to-end cases that start the client with every system open, push scripted server messages, press buttons by name, and wait with `RpgStart.RunUntil` for the UI to settle. The pet growth test right after it works this way. Friends is not covered, so I am adding one more test in the same style. I am not building separate fixture code for it.

Startup is the first hurdle. I call `AllSystemsOpen(600, (int)EModId.Friend)` and then get the `SystemEnter` for `SystemId.FRIEND_MAIN`. The friend module asks for its list (201/0) once it starts. Depending on how the scripted server is set up, that request may already have an answer or may not. So I first wait until message 0 has been received. Then I give `entry.Initialized` a short window of 30. If it is still not set, I send an empty `Get_Ok` myself and wait again. That handles both cases and does not rely on timing.

Next is the payload shape. A player record is hero id, platform and server from the self `HeroId`, a name, level, power, frame, vip, head, stage 1-1, awaken, no guild, title, team, meridian, zone and section. A friend record also carries "not blacklisted" and "online". A small lambda builds either kind, which keeps the sends short. I use ids `self.Id + 1` through `+3` and name each one "hero" plus its id. That keeps them distinct from the logged-in player and lets me assert on the names later. The field order has to match what the friend response parser reads. I have to check that order against the parser itself; I should not assume it.

The flow goes like this. I record `server.Received.Count` before pressing anything. After that I only look at messages that come after it, so the startup list request cannot satisfy the later waits. I open the menu and press `friend_btn`. Then I wait for a fresh 201/0 and answer it with one friend. I wait for the `LoopScrollCellList` at `mainArea/list_view` to show exactly one cell. Pressing `friend_add_btn` should open `FriendAddWindow` and send 201/5. I answer that with `Recommend_Ok` and two non-friend records, then wait for two cells in `PopArea/bg_img/list_scroll`.

Pressing the first cell's `add_btn` must send 201/2. I read its body with a `CodedInputStream` as a single int32 and assert that it equals `self.Id + 2`. This pins down which hero the client asks for, not just that some request went out. I close the add window before sending `Add_Ok` with the new friend record. That way the friend window is the one in front when the list refreshes.

The final assertions are a count of two cells in the friend list, and the trimmed `name_txt` texts, sorted, equal to hero(+1) and hero(+2). I sort them because the list may reorder its entries, and the order is not what this test is about. Last, `closeBtn` must leave the window Hidden or `Desotryed`, which is the existing spelling of that enum value. Either state counts as closed, depending on how the view manager pools it. Nothing else needs to change, as long as `Window<T>` and `Press` already find these windows and buttons. The paths and button names still need to be checked against the prefabs.